The activity's base class looks up the sensor manager with a hard-coded "sensor" string, both when it registers the accelerometer listener and when it unregisters it. That literal could drift from the platform's own name and is easy to mistype. The lookup should use the framework-defined service name so both places stay correct and consistent.

In OnCreate the activity calls GetSystemService("sensor"), casts the result to SensorManager, gets the default accelerometer and registers itself as the listener at SensorDelay.Normal. OnDestroy makes the same lookup to unregister. Both rely on a magic string. It happens to match the platform value today, but a typo would make the `as` cast yield null. That null would surface only as an exception caught and logged in the catch block, so the accelerometer would quietly do nothing.

Android exposes the name as Context.SensorService, so I'll use that constant in both places. This keeps the two call sites in step and lets the compiler catch mistakes. I could cache the SensorManager in a field, but that changes the structure more than this needs. Behaviour at runtime should stay the same. I'll check that Context resolves in this namespace, since the project is named PelvaVan.Android. A manual check would confirm that accelerometer callbacks still arrive after OnCreate and that OnDestroy logs no error.